Texture sequences load their frames in whatever order the directory listing returns. That order is not guaranteed, so an animation can play its frames scrambled on some file systems. Frames should always load in file-name order so every machine plays the same sequence.

Right now the texture-sequence loader takes Directory.GetFiles(path) as it comes. It keeps only files whose upper-cased extension marks them as images and stores the resulting list in m_TextureSequences under the given name. The existing comment even admits the frame order is not guaranteed. I sort the array once, right after GetFiles, with StringComparer.Ordinal. An ordinal sort does not depend on the current culture, so the result is the same everywhere. All entries share the same directory prefix, so sorting full paths comes to the same thing as sorting file names. The catch is that ordinal comparison is case-sensitive and not numeric: "10" sorts before "2". Frame files therefore need zero-padded numbers with consistent casing. I'll fix the loop comment so it no longer claims the order is unsorted.

The "path does not exist" throw needs qualifying as System.Exception. The namespace Tron now has its own Exception type, the error dialog. An unqualified Exception inside the namespace would probably resolve to that type instead of the system one, and other files qualify their throws the same way. A test should create frames in a folder in non-alphabetical order and check that the loaded sequence follows name order. It should also check that a missing path throws System.Exception with the existing message.